Several local variable names in the battle scene controller say something other than what they hold, which makes the combat code hard to read and easy to misedit. The damage from a normal attack is called defender HP, a drop amount is called a rate, the row index is called a drum heap, a percentage is called plain defend or attack, and the attacker's position is called a def position. The skill GIF helper's last parameter is also named as an index when it is really a skill ID. I want names that match the values, with battle behaviour left exactly as it is.

The controller does the right things, but many of its names mislead. In StartFighting the two sums are attackRoleAvoid and defenderRoleAvoid, yet they are simply the total avoid of playersList and enemiesList. They are not tied to who attacks. In NormalAttack and the skill damage path, defenderHP holds the result of HPChangeByNormal, which is damage dealt. It is not anyone's HP. In the loot code, randomRate starts as a 0-or-1 luck roll and is then overwritten to 1, 2, 3 or 5 and passed to AddGoods as a count, so it is an amount of the big item. drumHeapY is the row, computed as (standPoint-1)/5, and the nearby comment already calls it that.

The buff and debuff helpers reuse the names defend and attack for a local float that is really a percentage kept or applied. Beside skilledRole.defend and skilledRole.attack, that reads as if the stat itself were being computed. I plan to suffix those locals with Percent, so that a line like defendPercent / 100 * skilledRole.defend reads correctly. In AnimationOfSkill, defPosition is the attacker's position and gifFirst is the single GIF type used for every target, so attackerPosition and gifType fit better. The temporary j in the skill button loop becomes btnNumber, because it is the suffix in "Skills/Btn". NextRound's nextRoundPosition is a list index, so it becomes nextRoleIndex. The three rolePre locals load different prefabs (RoleSaying, RoleChoose, RoleAddText), so each gets a name for its prefab.

I am choosing only renames, not extracting helpers. The four buff and debuff methods clearly share a formula, and the prefab loads could be folded together. Either change would alter structure and risk behaviour in code that has no automated coverage I can rely on. Renaming locals keeps every expression and every call identical. That includes integer division in the avoid comparison and the (int) truncations in the percent tips.

The one rename outside a method body is GifImage's parameter, from preIndex to skillID. Its only caller I am aware of is AnimationOfSkill, which passes it positionally, and that is unaffected. The default of 0 stays. The method has no access modifier, so it is private, but I still need to search the rest of the class for a named argument preIndex: that would stop compiling. I also need to confirm that no Unity message or SendMessage string refers to it, though that is unlikely for a parameter. Inside GifImage, any use of preIndex must be renamed too. I have to check the body so that nothing still refers to the old name.

Local renames must not shadow anything. In particular, defendPercent and attackPercent must not clash with fields, and row must not collide with another local in the same position method. Each rename lives inside its own method scope, so duplicates across methods, such as two defendPercent locals, are fine. The existing comments describe the values by meaning, not by the old names. The Chinese log strings and tip texts stay untouched.

Since behaviour must not change, a check should pin down outputs: the stand-point position for a few points (for example, point 7 gives y of 356 before scaling), first turn on equal average avoid going to the player team, the big-item amount on rounds 3, 10, 50 and 100, and the damage and percent tips for a skill with known baseNum, addNum and level. Beyond that, a clean compile and one manual battle should be enough to confirm the refactor.